The startup test that walks into the home checks nothing about the friends collected in levels. Once a level's friend has been acquired, the home should show that friend's mate, dressed in its costume, while mates whose friends are uncollected stay hidden. A test should pin this down.

Today the test earns stories 21 and 69, commits the profile and enters "home", then presses up and checks that "home" stays loaded. No friend has been acquired first, so the home is only checked with no mates showing. I'll make the profile acquire LVL_1_2's friend (index 0) before the commit. Then, after entering the home, I'll assert that the HomeMate it finds carries LVL_1_2 as its levelKey and has a costume. If Find returns a single object, the first mate found should be the visible one, so the other, hidden mates probably don't interfere. Whether that holds depends on how Find picks among several objects, and I still need to check that.

The mate spawns its costume itself, so the scene leaves HomeMate.costume empty. The stage helper's sUnset list has to name that field, or its scene checks would flag it. The rest of the flow stays the same: after the up arrow and the 3-second wait, the test still expects "home" to be loaded.